The freeze frame and fuel system status readers in the Mobydic OBD-II adapter return wrong results. Freeze frame records are walked at an 8-byte stride, but each record is actually 9 bytes, so every record after the first is read out of step. The fuel system status is read one byte too far into the record. It is also decoded as a plain 0–7 enumeration, while SAE J1979 defines it as single-bit flags. Freeze frames and the "open loop" / "closed loop" text must match the vehicle's real response.

Today the freeze frame loop steps `i` by 8 with a bound of `data_length - 8` and reads the fault code from bytes 6 and 7 of each record. With real records being 9 bytes long, only the first record lines up. Every later one is misaligned and yields garbage unit addresses and codes. I am changing the stride and the bound to 9 together. If I changed only one, the loop would either read past the data or skip the last record. The code bytes stay at offsets 6 and 7, and the comment describing the record layout has to say 9.

The fuel system status switch reads `bufferObd2[i + 6 + j + mode-shift]` and matches cases 0 to 7. The status byte actually sits at offset 5, and J1979 encodes it as one bit per state: 0x01 open loop, 0x02 closed loop, 0x04 open loop due to driving, 0x08 open loop fault, 0x10 closed loop fault, and the upper bits reserved. So I move the base to 5 and remap the cases to the bit values, keeping the existing strings. I leave the odd layout alone: a stride of 10, a bound of `bufferObd2[1] - 8`, and `j` becoming -2 after the first pass. Later records are therefore read at offset 3, and changing that on its own would misread them. A byte with several bits set, or zero, now falls through and can end in an empty string, unlike before, when zero and 3 were mapped to text.

The same fix applies in the sibling adapter files that copy this logic, and they change in step. Tests should feed a buffer with two 9-byte freeze frame records and check that both codes decode. They should also check that 0x02 at offset 5 yields "closed loop", and that in mode 2 the status is read from offset 6.